On the photo page, taking a picture sometimes leaves the page without a preview. The save button is then enabled even though no picture bytes are stored, so the user can save an empty or stale photo. The page only responds to the capture-finished event when that event arrives off the UI thread. If the event is raised on the UI thread, it is silently ignored. Any error while handling the capture is also swallowed without a trace. The page should always show the captured picture and allow saving only once the picture is actually there. Failures should be logged.

Today the capture button handler calls CaptureImage, plays the shutter sound, enables btnClear, enables btnSavePhoto, and swaps the visibility of the take and save buttons. The picture itself only arrives later through GA_CameraView_MediaCaptured. That handler wraps all of its work in a check of Dispatcher.IsDispatchRequired. When a dispatch is required, it marshals to the dispatcher, shows fotoimage, hides the camera view, sets blnPictureTaken, copies e.Media into TORDAFENGlobal.imageBytes and builds the preview. When no dispatch is required, meaning the event was raised on the UI thread, nothing happens at all. The catch block is empty, so any failure is invisible as well.

That explains the symptom. The save button is enabled by the click handler regardless of whether the media ever arrived. btnSavePhoto_Clicked writes TORDAFENGlobal.imageBytes to the photo table, so it can write whatever was there before, or nothing. The fix is to stop making the work depend on which thread raised the event. I could add an else branch that runs the same body directly, but that duplicates the code. Calling Dispatcher.DispatchAsync unconditionally is simpler: from the UI thread it just queues the work, and the view and buttons are touched on the dispatcher either way.

The save button should be enabled inside the handler, right after imageBytes has been filled. That ties saving to the bytes really being present. The click handler then stops enabling it, but still enables btnClear and toggles visibility as before. If CopyToAsync throws, imageBytes is not set and save stays disabled. Because fotoimage and the camera view are switched before the copy, the preview area may be blank in that case. The catch block now writes the exception through TORDAFENFunctionsHelpers.WriteLogMessage2File, using the same style of message prefix as elsewhere, instead of dropping it. The preview factory keeps creating a fresh MemoryStream each time it runs, so repeated reads still work.

A test should simulate a capture whose MediaCaptured event is raised on the UI thread. It should then assert that the preview is visible, the camera view is hidden, imageBytes is filled, and save is enabled. It should also check that save is disabled right after tapping the capture button and before any media arrives. Finally, a media stream that throws should leave save disabled and produce a log entry.